The class that wraps the MagiCOM bridge keeps its MagiCOM instance in a private field called `mc`. The field is used all over the class: attribute reads and writes, binary variables, part creation, moving and erasing, selection, logging toggles, version checks and the singleton check. A two-letter name is hard to search for and easy to confuse with locals. I want the field to have a descriptive name that matches the class's naming style. Behaviour must stay exactly the same, and comments that mention the field should use the new name too.

The wrapper holds a single private instance field of type MagiCOM, named `mc`. The private constructor assigns it. Almost every public method forwards through it, including GetPartAttribute, SetPartAttribute, the BinVariable helpers, MovePart, ErasePart, SelectPart, ManageProductData and GetVersion. The TrackCalls, LogErrors and LogEverything properties read and write through it directly. The static GetMagiComUtilsInstance checks `magiComUtils.mc` and its McComInstanceCreated flag to decide whether to build a new instance. Several methods, such as IsBelviLixForHpvLoaded and GetMarketAreaForHPV, save `mc.LogErrors`, switch it off around a read, and restore it afterwards.

Nothing is broken. The trouble is readability. Searching for `mc` also hits fragments of other identifiers and strings, and the name says nothing about what it holds. The static singleton field is already called `magiComUtils`, so a camelCase `magiCom` fits the file's own convention. It names the wrapped type without clashing with the type name MagiCOM, which a field called `MagiCOM` would shadow in a confusing way. I'm not adding an underscore prefix or a wrapping property, because the existing fields use neither. A property would only add indirection to a purely cosmetic change.

The rename has to cover every use, including the `this.mc` forms in the constructor and the logging properties, and the cross-instance access `magiComUtils.mc` in the static factory. That access is legal only because it sits inside the same class, and it stays legal after the rename. One comment near the point selection code says the code "goes through the singleton rather than this.mc". I'll reword it to say `this.magiCom` so the note stays accurate. Message strings built with `GetLastCallString()` will only change which identifier they call, not the text they produce.

Before renaming I need to confirm that no local variable, parameter or other member in the class is already called `magiCom`. A clash could silently bind some uses to the wrong symbol or fail to compile. I should also check whether the class is declared partial. If it is, the other parts may reference `mc` and would need the same rename. Because the field is private, code outside the class can't depend on it by name. Still, a quick search for reflection lookups or debugger display strings that use the literal "mc" is worth doing.

Behaviour should be identical. The set/restore pattern around LogErrors still restores the saved value. The singleton check still rebuilds the instance when the field is null or McComInstanceCreated is false. BinVariableSetData still sets the size before writing hex data at offset 0. I'm deliberately keeping this change mechanical and not touching any of that logic, so reviewers can confirm it is a pure rename.

For verification, the first check is that the project builds and that a whole-word search finds no `mc` identifier left in the class. The existing tests around this wrapper should pass unchanged. If there is a test that toggles LogErrors through IsBelviLixForHpvLoaded, or one that checks GetMagiComUtilsInstance returns the same instance on repeated calls, it is the most useful one here. It exercises both the `this.`-qualified accesses and the cross-instance field access.